The code that applies space to the label and body columns of a list item is hard to read. Its loop variables have unclear names: a counter called index1 walks the body column, and item2 names the child in the loops that pull the other in-flow children back. Anyone reading the space-splitting logic has to work out what these names mean. The names should say what they hold. Behaviour must stay exactly as it is today.

The method walks the label column and then the body column. It works forwards when applying space before the content and backwards otherwise, and calls ApplySpace on each splittable block child. When a child does not fit and space is being applied before, it computes an offset of item.Offset minus ContentArea.CrossStart minus the minimum before-edge space. It then subtracts that value from every block child in the column. The body counter is named index1 and the inner foreach variable is item2, which tells a reader nothing and invites confusion with the outer item.

I am renaming only. index1 becomes bodyIndex because it indexes _elements.Body and nothing else. Both inner loop variables become child, since they range over every child of the column and are not a second "item". A name like blockChild would be wrong, because the loop visits every Area and filters for blocks only inside the body through tmp.Behavior.IsBlock. I am leaving tmp, value, left and stop alone. Their meanings are tied to the carry-over between the two columns, and renaming them widens the change without much gain.

The new names must not collide with anything else in scope. child is declared inside two separate foreach blocks, so there is no clash there, but I still need to check that no other local in the method uses child or bodyIndex. Each use of index1 has to change together: the initial value, the while condition in both directions, the indexer and the step. No test should change. The existing list-item splitting tests should still pass, because the control flow and arithmetic stay the same.